The data-access helpers are harder to read and review than they need to be. In the static ExeSql and in GetDataSet, local variables such as SqlCmd, OleDbCmd and OleCmd look like type names, and the result variable ExecuteSql reads like a method name. The plain-text GetDataSet overload copies its arguments into locals for no reason, error messages call ToString() on a value that is already a string, and callers add needless casts and throwaway allocations. I want this tidied with no change in behaviour, so that later fixes in this layer are easier to review.

The static ExeSql decides which provider to use by looking for "PROVIDER" in the connection string. It builds either a SqlCommand or an OleDbCommand, opens a connection, runs ExecuteNonQuery, and stores the count in a local named ExecuteSql. That count is returned, or -1 if an exception happened first. GetDataSet(string, object, CommandType) checks the runtime type name of the connection. It returns null when the connection is not open, joins _SqlTran on the SqlClient path when that transaction belongs to the same connection, and fills a DataSet. Both methods null out their commands in finally and show a MessageBox when strMsg is set. None of this is broken. The trouble is the naming. SqlCmd and OleDbCmd are PascalCase like the types beside them, and a local called ExecuteSql inside a method called ExeSql, next to calls to ExecuteNonQuery, is easy to misread.

I'm keeping this to renames and trivial simplifications. ExeSql gets sqlCmd, oledbCmd and iRets. GetDataSet gets objSqlCommand and objOleDbCommand. The two-argument GetDataSet passes its argument and CommandType.Text straight to the three-argument overload and drops the strSQL and commandType copies. In the three MessageBox texts, Ex.Message.ToString() becomes Ex.Message, which gives the same string. I'm deliberately not restructuring the methods with using blocks, unifying the provider branches, or changing how errors are reported. Each of those would change behaviour and needs its own review. Here the point is that a reviewer can confirm nothing has moved.

The callers get the same treatment. The instance ExeSql wrappers return the call directly instead of going through iResult or intReturn. The GetDataArray and list-filling helpers stop allocating a new DataSet only to overwrite it straight away. OpenOrder loses i and j, which it computes and never uses. The wrappers also drop the (object) casts on _sysConn and sysCmd. That edit needs the most care. A cast to object pins overload resolution to the object parameter, and removing it lets the compiler choose a more specific overload if one exists. Before removing the casts I still need to check the declared types of _sysConn and sysCmd and every GetDataSet overload on the ado class. Otherwise the call could quietly bind to a different method.

Within the methods, every use has to be renamed together. That includes the Connection.State check, the _SqlTran comparison against objSqlCommand.Connection, the Transaction assignment and the assignments to null in finally. Because the locals are declared before the try and used in finally, a missed rename would show up as a compile error, not as a behaviour change. That helps. The early return of null inside the try still runs finally, and that stays as it is.

Several neighbouring comments point out real oddities. GetDbConn stores a failed connection as if it had succeeded. A closed connection gives null while a fill error gives an empty DataSet. The list helper appends without clearing. Those are separate fixes, and mixing them in here would defeat the purpose of a reviewable rename.

A test should pin down what these edits must preserve. For ExeSql, that is the affected row count on success and -1 when the SQL fails, on both the SqlClient and OleDb paths. For the two-argument GetDataSet, the result should match the three-argument call with CommandType.Text. A closed connection should still give null. A command against a connection with an open _SqlTran should still join that transaction. The wrapper GetDataSet calls should still reach the object-typed overloads, and the error dialog text should be unchanged.